The battle scene's player-facing behaviour has almost no test coverage. Today the tests only check loading and restarting the level. Nothing covers the turret firing its machine guns or rocket launcher, the pause menu or the Escape key, game over at zero health, or dragging to aim. The player's stats, the rotate-toward-target helper and the helicopter and jet wave scripts are not covered either. I want tests that pin down how these behave now, frame by frame, so later refactoring of these scripts cannot silently change shooting rates, limits, damage or menu flow.

The existing battle tests cover only level loading: the scene starts, and restarting reloads level 1 with a fresh HeliInstantiate. The turret script (PlayerRotation, reached through `turret`) carries most of the gameplay. Holding fire, switching weapons, pausing, game over and aim dragging all go through it, and none of that is checked. The scripts are Unity MonoBehaviours with per-frame logic, so the risk is small numeric drift: a fire rate changing, or a clamp moving. That kind of change goes unnoticed without assertions.

I'll extend the existing BattleTests class, because it already loads the battle scene. I'll drive it with the Play harness helpers: Hold, Press, Key, Drag, Frames, Seconds, Shows, Count and Find. This is better than building each behaviour in a hand-made scene, since the pause and game-over flows depend on the real scene wiring (wayPoint, RL, GunMachine, rlRocket).

Machine-gun test: three held frames should give three fire sounds and three Shoot animations on GunLeft. They should also give six bullets and six flashes, because each frame fires two guns. There should be only two shells, since shells are throttled to about every 0.15 s. Every bullet must move forward (positive z). Sound only counts if the "SoundOn" preference is "True", so I set it first.

Rocket launcher test: after selecting texRL, holding fire for ten frames must produce exactly one rocket with z velocity above 50. The launcher's rocket model hides and returns within a second. Selecting texSecGun swaps back to the machine gun.

Pause test: Escape shows "Paused" and hides the waypoint. Resume restores it, texPause sets isPause again, and texMenu goes to level 0 with mainmenuscript present.

Game over test: at zero health, "Game Over" shows, the pause button disappears, the gun is disabled, and texRestart reloads a new turret.

Drag test: the comment I'm writing states 20 pixels per degree, with vertical rotation stopping at 20. Drags that start in the right 15% of the screen, or happen while paused, must not change the rotation. The final euler angle of (340, 350, 0) follows from those values.

Several small scripts are easier to test in their own tiny scenes, so they get separate classes. PlayerProperties starts with 30 ammo, no armour, no grenades and 100 health. Ten frames with OrbController.isFire drain about one health point, and resetPlayerProperties refills everything.

RotatetowardsTarget.rotateTowardPoint turns by at most two radians a second at 1/60 s per call. So the first call yields 2/60 radians in degrees. After 48 calls the turner faces Vector3.right exactly, which tests that it stops at the target rather than overshooting.

The two fitscript wave scripts, HeliInstantiate_fitscript and jetsInstantiate_fitscript, share one theory with different spawn times (10 s and 2 s) and per-frame damage (0.13 and 1). In each case the helicopter must stay inactive just before its spawn time and be active just after. A second later it has damaged GameController.playerHealth, and over ten frames health drops by ten times the damage. Because the two scripts differ only in data, a dynamic reference lets one test body set their identically named fields.

Edge cases to watch: static health fields carry over between tests. So I reset GameController.playerHealth to 1000 and let each class set PlayerProperties state explicitly. Health comparisons use tolerances because of float accumulation. Other new test files (bullets, soldiers, waves, GameController UI) go in alongside these. The Scenes helpers such as Make, Skin, Effect and Clip probably need to support them, and that still needs a look.